Several command-framework source files, including the modifier that draws handle graphics into the graphics cache, carry `using` directives for namespaces they no longer use. Examples are the expression parser, HUD modifiers, display materials and display states. These imports add noise and make the files' real dependencies hard to read. Some code also names types through a partial `Components.` prefix, which can resolve differently depending on the enclosing `Autodesk.Catalyst.Freeway` namespace. The files should import only what they use and name types unambiguously, with no change in behaviour.

This modifier lives in `Autodesk.Catalyst.Freeway.CommandFramework.Modifiers`. At the top it imports, among others, `Components.ExpressionParser`, `Freeway.UI.Controls.HeadsUpDisplay.Modifiers`, `Components.Display.Attributes.Materials` and `Components.Display.States`. I need to confirm that nothing in the body draws on those four before I drop them. The compiler will tell me if I'm wrong, because a missing type surfaces as a build error rather than a behaviour change. The remaining imports, such as `Components.Display`, `Components.Display.Attributes` and the glyph namespaces, stay.

The more interesting part is how the body names display types. In three places it uses a shortened prefix: the `GraphicsCache as Components.Display.Scene.Group` cast when the position changes, the `handleGroup` declaration and construction in `CreateGraphicalRepresentation`, and the `LongevityAttribute.Durations.GraphicsCacheScope` argument to `SetLongevity`. C# looks up `Components` by walking outward through the enclosing namespaces, and `Autodesk.Catalyst.Freeway.Components` exists; the file already imports `Freeway.Components.FIBodyUtil`. So the short prefix can land on the Freeway namespace rather than `Autodesk.Catalyst.Components`. That is fragile at best and a hidden dependency at worst. The override signature in the same method already spells the type `Catalyst.Components.Display.Scene.Group`. I'll use that form everywhere rather than a fully rooted `global::` path or a `using` alias, because it matches the existing style and stays readable. Other files in the same framework get the same treatment, for example the `Components.Core.Utility.PathedObject` constructions in the triad modifier, so the convention is consistent.

Edge cases are few. A trimmed import might have been supplying an extension method rather than a type name. Removing it would then surface as an unresolved method call, which the build also catches. The qualified names have to point at exactly the types the short names resolved to, or the cast in the position-changed path could silently yield null. I'll check that `Catalyst.Components.Display.Scene.Group` is the same type the graphics cache actually holds.

There's nothing new to unit-test because behaviour should be identical. The checks that matter are a clean build of the command-framework project with no new warnings, and a quick manual run of the modifier. Moving the handle should rebuild its glyph group under the graphics cache, and the group should still be released at graphics-cache scope via the longevity attribute.